Allocation notes split across several invoice document parts fail to load. The size check is applied to the combined encoded text rather than to each part, so legitimate multi-part notes are rejected. Separately, when rounding leaves the amounts above the target total, distributing the value in cents never brings the sum back down. Both cases should produce correct results.

The reader collects the base64 strings from every `itcilla_doc_content_document_invoice` element. It then requires their combined length to be at most 200000 before concatenating and decoding them as one string. Each part encodes up to 200000 bytes by itself, so a note spread over several parts is rejected with "Partecipazioni contabili non consistenti nel file." Concatenating the strings also assumes the padding only appears at the very end, which likely breaks when a part carries its own padding. I will decode each part on its own and check each decoded buffer against 200000. The decoding moves inside the try block, so a `FormatException` from a malformed part is still caught. The byte arrays are then joined and deserialized. A test should cover a two-part note whose total exceeds the old limit, and an oversized single part that is still rejected.

In the distribution routine, `cents` is the leftover after rounding and can be negative. `Take(cents)` with a negative count takes nothing, so the sum stays too high. Taking `Math.Abs(cents)` entries by weight order and adding `Math.Sign(cents) * .01m` fixes both directions. A test should check that the total equals `value` when rounding overshoots.